The mobile player cannot host the salesperson screens. The app state machine now has a salesperson home with an activity feed of three kinds of rows (tasks, scheduled calls and quote requests), an activity filter and date selection, and a messages counter on the main bar. Booting the mobile scene with only the app state machine and cache manager leaves the activity list with no row prefabs, leaves the filter and date-picker flows without their state machines, and leaves the counter label without a badge around it. Salesperson tests need all of these to be in place.

Today `Mobile` starts the engine and loads a scene built from `AppStateMachine` and `CacheManager` only. It then hides the canvases and wires the popups, including pointing the app manager's error popup at `Popup_ErrorMessagePopup`. Nothing in that path knows about the salesperson fields that `AppStateMachine` now exposes. The activity scroller controller's cell view prefabs stay empty, so it has nothing to instantiate rows from. The filter-activities and select-date state machines are never loaded, so those flows have no objects behind them.

I will add `FilterActivitiesStateMachine` and `SelectDateStateMachine` to the same `LoadScene` call, so they are filled in the same way as the main machine. Then a step after the popups fills in the salesperson parts. It assigns the three cell prefabs in the order the controller probably picks them by: task, scheduled call, then quote request (the action cell). Each prefab comes from loading its type as its own scene and deactivating the root, so it behaves like a prefab asset. It is not live in the hierarchy, but its serialized fields are still populated. Creating bare components instead would leave their child references null.

The messages counter label gets a parent object named after the badge, placed under the state machine's transform. This is probably so code that toggles the badge has its own object to show and hide, separate from the label. The order of the prefab list matters and should be pinned down by tests. The tests should sign in as the salesperson and check that each activity type renders with its matching cell, that the filter and date flows run, and that the unread message count appears on the badge.